The in-house message box and the download dialog carry features the application doesn't use or no longer wants to offer. The message box handles Yes/No/Cancel button sets, but callers only ever ask for OK. The download dialog shows transfer speed, a full-path tooltip, and buttons to open the finished file or its folder. Both dialogs should offer only what the application needs, so there is less to maintain.

MessageDlg's constructor switches on the requested MessageBoxButton value. For OKCancel it shows btnCancel; for YesNo and YesNoCancel it hides btnOK and shows btnYes and btnNo, and for YesNoCancel btnCancel too. btnCancel_Click sets DialogResult to false. I need to confirm that every caller passes MessageBoxButton.OK. If so, that switch and the cancel handler are dead paths, and I drop them instead of keeping a general-purpose box nobody exercises. btnOK_Click stays and still sets DialogResult true. I'll update the summary so it describes only OK. The markup probably still declares btnYes, btnNo and btnCancel and wires a Click to btnCancel_Click, so it needs a look, or the build breaks once the handler is gone.

DownloadDlg currently shows txtSpeed from CurrentSpeed while IsInProgress is true, sets a FullPath tooltip, and on completion reveals btnOpenFile and btnOpenFolder. Those buttons call Process.Start and log failures. I'm removing all of that and the System.Diagnostics import. DownloadItem then no longer needs FullPath, CurrentSpeed or IsInProgress. The matching XAML elements and handlers must go too. Completion and cancellation still show txtComplete or txtCanceled and stop the timer. A test should pin that down, and also check that an OK-only MessageDlg closes with true.